Two local variable names in the curve offset code are misleading. In the direction check, the dot product of the two tangents is called "skal". In the offset loop, a Greville parameter is called "slen", which reads like a length. Rename both so they say what they hold. This makes the code easier to follow and maintain. Behavior must stay exactly the same.

The direction check takes tangents v1 and v2 near the two ends of the curve. It multiplies them with the Vector3d operator, which gives their dot product. The result goes into a variable named skal, is printed with the "h=" prefix, and the method returns true when it is below 0.0. I'll call it dot and drop the redundant parentheses. The printed text stays "h=" followed by the value, and the test stays a strict < 0.0.

In the offset routine, slen is declared next to length and rlen, so it looks like a length. It is actually set from syncrv.GrevilleParameter(i) and then only passed to syncrv.TangentAt. That makes it a curve parameter, not a distance. Renaming it tgreville makes clear that the tangent is taken at the Greville point of control point i. Both are purely local renames, so nothing outside these methods has to change. I should still search the rest of the method to make sure slen has no other use. A regression test should confirm that the direction check still returns the same boolean for a curve that reverses direction and one that does not. It should also confirm that the offset control points are identical for a sample curve.